The locale detection in the CConnector constructor keeps its values in variables named ret1, ret2 and str1. The names do not say what each value holds, so the two-call GetLocaleInfo pattern and the "Japan" check are harder to follow than they should be. Rename them to describe their contents. Behaviour must stay exactly the same.

The constructor calls GetLocaleInfo twice with LOCALE_SENGCOUNTRY. The first call has a null buffer and zero length, and its return value, ret1, is the required buffer size. If that is positive, a string of that many spaces, str1, is passed as the buffer, and the second return, ret2, is checked to be positive. Then str1 is compared with "Japan" to pick LANG_JPN. The comments already explain this, but the names hide it. I'll rename ret1 to size, str1 to country and ret2 to length, because that is what each one holds.

This is a rename only. The conditions, the buffer construction and the CompareTo check stay as they are. I leave the logic alone even where it looks odd, such as comparing the padded buffer with "Japan", because changing it would alter which language gets picked. The same block is duplicated in the form that creates the cleaner, so I rename it there too to keep them consistent. No new test is needed. Existing language selection should behave the same, and the build will show whether anything else used the old names.